On Mono, a grid's saved column order is not restored correctly when the saved settings are applied. When two columns end up with the same display position, Mono settles the tie by collection order rather than by what was assigned. The restored display order should match what .NET gives on both runtimes, so users see the layout they saved and tests can check it.

SetCol walks this.Columns and, for each column found in the saved settings, assigns dc.DisplayIndex = IntDis. On .NET, the setter takes the column out and puts it back at the new index, shifting the others. That is why later assignments can move columns set earlier, and the final order depends on the sequence of assignments. Mono's setter shifts nothing. It re-sorts all the columns and breaks ties by that sort, so the result can differ from .NET or stay as it was. I don't want to rewrite the loop itself, because on .NET the existing behaviour is the reference. So I keep a list of columns sorted by DisplayIndex and, on each assignment, do what .NET does: remove the column and insert it at IntDis. Columns missing from the file keep their place in that list.

On Mono only, detected through Type.GetType("Mono.Runtime"), I then walk the simulated order and assign each column DisplayIndex = Columns.Count. Mono accepts that as last place, so each column goes to the end in turn and the final order matches the list. .NET rejects Columns.Count, so this step must not run there. The FrmSetCol test can now assert the display order after SetCol, ColName, ColCode, ColQty, Sel, in place of the old comment saying it couldn't be checked on Mono.